An uploading row shows its progress bar at a value taken from the per-snapshot row limit. That number has nothing to do with progress. Raising or lowering the row cap would silently change how full the bar looks. The uploading hint needs its own value, independent of the row limit.

Today the progress switch in UploadRowViewModel maps Queued to 0, Failed to 100, and anything else to 0. For Uploading it reuses MaxRowsPerSnapshot, which is the cap on rows per snapshot. That constant happens to be 50, which makes a tolerable halfway bar. But this only works by coincidence. If someone changes the row cap, every uploading row's bar moves with it, and a large cap could push the bar past 100. I don't want to just write the literal 50 in the switch, because the test deliberately pins a named value rather than a literal. So I'm adding a separate public constant for the uploading hint percent, set to 50 so the display looks exactly as it does now, with a doc comment explaining that the upload reports no real progress.

MaxRowsPerSnapshot keeps its value and its other uses are left alone. The existing test asserts ProgressPercent against MaxRowsPerSnapshot. It should assert against the new constant instead, so the test checks the hint's own value rather than the row limit.